The compiler's branch-target handling compares TargetID against bare magic numbers scattered across several files, such as 0x20000000, 805306368, 268435456 and the 0x0FFFFFFF mask. Readers cannot tell what each value means, and edits risk drifting apart. These values should be named shared definitions instead.

In this file, the expression emitter gets the target handle with TargetID & 0x0FFFFFFF, which keeps the low 28 bits and drops the flag nibble. A later check emits a labelled Nop only when TargetID equals 0x20000000 exactly. Other emitters do the same kind of check with decimal literals, 805306368 for argument targets and 268435456 for set/return targets. The meaning of each value lives only in the comments, and those comments mix hex and decimal. I want each value named once on MiniFrameInfo, as TARGETMASK, UNARYTARGET, PARAMTARGET and SETTARGET, and then referenced from every call site.

This is a pure rename, so the named values have to hold exactly the current numbers. Otherwise masking and the equality checks would quietly change behaviour. I'm keeping exact equality rather than testing the flag bits, because a masked handle above zero already has its target placed by Emit. A test should pin down the Nop emission for each target kind and the handle produced by masking a flagged ID, for example 0x20000005 giving 5.